The unit-slot tutorial step throws a null reference error when the popup has no un-entered unit slot to return. The marker update and the per-frame toggle check should instead wait quietly until a slot appears, so the tutorial isn't stuck spamming exceptions.

When myUnitPopup.GetNotEnterUnit() returns null, the marker-positioning code sets result to false but keeps going. It then reads unitSlot.GetComponent<RectTransform>().position and throws before the step can advance. The fix is to return false right there. The marker then stays where it was, and the caller, probably Tutorial_4_2, can ask for the slot again. I could keep the result variable and wrap the rest in an else block, but an early return is simpler and matches what the flag was meant to do.

The second spot re-fetches unitSlot when it is null. If the popup still has nothing, unitSlot.toggles[0].isOn throws on every frame. Guarding it with a null check keeps the step waiting instead. A test should cover a popup with no un-entered unit and check that nothing throws and the step does not advance. Once a slot appears, the toggle should still close the popup as before.